Two faults in the path-edge computation. A destination pair that ends up with no qualifying edge makes the run fail outright instead of giving a result. Separately, the direction vector recorded for a node reached straight from an access point's edge points the wrong way. The run should complete and report correct directions.

When I collect the edges on each origin–destination path, I index edge_map directly with the (origin_id, destination_id) tuple. The existing comment admits this relies on BuildEdgeMap producing at least one edge for every reachable pair. A pair whose detour allowance admits no edge has no entry, so the indexer throws and the whole calculation aborts. I would rather not force BuildEdgeMap to add empty entries, since other consumers may read that map. I will look the pair up with TryGetValue and fall back to an empty dictionary. The code after it already always adds the two edges that hold the access points, so such a pair keeps just its two end edges. That is a sensible minimal path.

In the collection step, when a node is reached from an access point, simple_node.From becomes endNode. The vector, however, is computed as endNode minus startNode, pointing back toward From. It should be startNode minus endNode, which is probably consistent with the travel direction used elsewhere. Tests should cover a pair with no qualifying edge and check the sign of that direction.